The salary report page fails when someone runs it without picking anything in one of its multi-select filter lists, or when a list has no items at all. Each filter becomes an "in (...)" clause built from the chosen values. When no values are chosen, the clause comes out malformed, so the query errors instead of returning a report. I want an empty selection to produce valid SQL that matches no rows for that filter, so the page returns an empty result cleanly. The fix should cover every such clause on the page, not just one report.

Across several methods on this page, the code builds up to four query fragments, qry1 through qry4. Each starts with some prefix, probably ending in an opening parenthesis. A loop then appends each list item's Value followed by a comma. Some loops only append selected items, and the else branches append every item. After the loop, the code drops the last character with Remove(Length - 1) and appends ')'. This works only if the loop appended at least once, because only then is the last character a trailing comma.

If the loop appends nothing, Remove takes off whatever character ends the prefix, most likely the opening parenthesis. The ')' then goes onto a broken fragment, and the database rejects the statement. This happens whenever a user leaves a filter unselected, and also in the else branches when the list itself is empty. If a prefix could ever be empty, Remove(-1) would throw before reaching the database. The cause is the same in every case: the code assumes there is always a trailing comma to strip.

I only want to strip a character that really is a comma. So if the fragment ends with ",", I remove it as before. Otherwise I append NULL, and the closing parenthesis produces "in (NULL)". That is valid syntax and matches no rows, because NULL never compares equal to anything. The report then comes back empty for that filter instead of failing. An alternative is to count selections before building the clause and leave the clause out when there are none. But leaving it out would change the meaning of an empty selection to "all", which is a behavioural decision I don't want to make here. It would also mean restructuring how each fragment gets stitched into its query. Checking the last character is a one-line change at each site and keeps the surrounding code the same.

There are many copies of this pattern, in three or four separate methods, with both the selected-only loops and the all-items loops. I need to update every one, or the bug stays in whichever report path I miss. The first method also has a try block right after its fragment is built, which probably runs the query. That path benefits directly. I still need to look at how each prefix is written. If any fragment is a "not in" clause, "not in (NULL)" also returns no rows under standard NULL semantics, which may not be what users expect. I'll check that before relying on this for those clauses.

For edge cases, a single selected value still ends with a comma, so it becomes "(value)" as before. Multiple values behave exactly as they do now. Item values themselves can't leave the fragment without a comma, since every append adds one after the value. The only time the fragment lacks a trailing comma is when nothing was appended.

A test should build each fragment three ways and check the output. With zero selected or zero items, it should end in "(NULL)", keep its opening parenthesis and not throw. With one selection, it should end in "(v)". With several, the values should be comma-separated with no trailing comma before the ')'. Ideally the test also runs the resulting query and confirms an empty selection yields an empty result set rather than an error.